Removing an educator from the Select Educator screen now deletes their ID number from every staff and lecturer table: staff detail, training, qualification types, qualification subjects, teaching subjects, contact months and teaching fields. Their data is lost for good when all that was wanted was to take them off the campus list. Remove should only hide the educator from this campus's list and keep their records intact. The screen also has to work with passport-style IDs such as "P1234567". Selecting, loading and renaming such an educator must behave the same as for a numeric ID number, and a rename must reach every table.

Right now the remove path in frmSelectEducator loops over seven tables and calls DeleteRec on each with vIDNumber. That is why a mistaken or routine removal wipes the educator's training, qualifications and teaching records. The list is built by GetEducators, which filters on CollegeEmisNumber, so I don't need to delete anything to take someone off the list. A single update of tbl_staffdetail that sets CollegeEmisNumber to 0 drops the row from that filter and leaves the other six tables alone. I'm choosing this over the existing DeleteRec loop because the loop is the very thing destroying data. The update needs the ID wrapped in safesql and quoted, since IDs are strings. The update matches on IDNumber only, not campus, so it probably deserves a closer look if the same ID can sit under several campuses.

The other problem is the many checks comparing vIDNumber with 0 in cmdLoad, cmdLoad2, cmdSpecialisation, cmdStaffteaching, the no-selection check, the active-row check and the loop over gridEducator. Comparing an ID with the number 0 makes VB convert the ID to a number. A passport ID like "P1234567" probably can't be converted, so these buttons likely fail for such educators. Comparing CStr(vIDNumber) with "0" keeps the intent, where 0 means no selection, and works for any ID text. The no-selection check still treats an empty or nothing ID as no selection.

The test should add one numeric ID and one passport ID, with rows in all six subsidiary tables. It then renames the passport educator and removes the other. It should check that the list shows only 7001015009099. In tbl_StaffDetail the renamed row keeps college 700000001 and the removed one stays with CollegeEmisNumber 0. Each subsidiary table, ordered, should still hold both the renamed ID and the removed educator's ID.